The legacy social test covers sending a reply to a comment but never checks what happens when the reply is too short. The test should show that a reply under five letters is not sent and that the player sees a popup explaining why.

At the moment the test clicks the divider's ReplyButton, types "They are" into the CommentReplyPopup TextInput, clicks SendButton, and waits until the server store has a comment with that text and parent 11. The minimum-length rule for replies is never exercised. If that guard stopped working, or its wording changed, nothing would catch it. Before the valid reply, I'll type "Yes" and press send. Then I'll find PopupInfo under ReferenceManagerSplash.Instance.popupHighRoot, take its SimplePopup, and check that the title and message read "Not sent" and "Your message is too short. Please write at least 5 letters." Then I'll close it through buttonCenter.

I'm putting the check inside the existing reply flow rather than in a separate test, so it reuses the open reply popup and the same parent. Closing the info popup matters, because the following type and click steps have to reach the reply popup again. I assume the rejected attempt leaves the reply popup open, and that "type" replaces the text rather than appending to it; that still needs a look. A stronger test would also assert that no "Yes" comment reaches the store.